Many source files in the Admin project still import namespaces they never use. These leftover using directives clutter the headers, trigger IDE and analyzer warnings, and hide which modules each file really depends on. Remove the unused imports without changing any behaviour.

This file imports several namespaces it no longer uses: DevExpress.XtraEditors.Calendar, QUAVORIX.SharedLogic.Security, QUAVORIX.Admin.Components.Data, QUAVORIX.SharedData.Articles, QUAVORIX.Core.CommonLogic.SharedData and QUAVORIX.Admin.StandardForms.Properties. None of the code in the file appears to reference a type from them. The same kind of cleanup applies to other Admin files, including the partial Admin class, so I am doing the sweep across the project in one pass rather than file by file. I only drop directives and keep everything else, since the goal is tidier headers, not refactoring.

The main risk is a directive that looks unused but is not. An extension method or an attribute can make a namespace necessary. Resources from a Properties namespace are a likely case of this. Static usings, which another file drops, need the same care. So I rely on the compiler's unused-using analysis rather than guessing. The check afterwards is simple: the solution must build with no new errors, and forms that use designer files should still open and load.